On the first day of a login bonus streak, the bonus screen marks no received item, because day 1 produces the same "item_num" as having no login bonus at all. Day 1 should mark the first slot, and only 0 should mean "nothing received".

Right now `index` is `getLoginBonusIndex - 1`, floored at 0. "item_num" is then `index % loginBonusFrameMax + 1`, but only when `index > 0`, and 0 otherwise. Because the floor turns both 0 and 1 into an index of 0, the guard cannot tell them apart, so day 1 falls into the "0" branch. The other values already follow the expected pattern. Per the comment, 5 gives 5, 18 gives 18, and 19 wraps to 1. Only day 1 breaks it.

The cleanest fix is to guard on `getLoginBonusIndex > 0` instead of on `index`. I can't just drop the guard, because then an input of 0 would wrongly become 1. With the new guard, 1 gives 1, and 0 or any negative input still gives 0. The index and modulo arithmetic stay the same, so the wrapping behaviour doesn't change. The comment needs updating to spell out the separate results for 1 and 0. A test should pin down inputs 0, 1, 5, 18 and 19.